Several data-access methods in this class open a SQL connection, call a stored procedure, and only then close the connection. Some of these are the record update, the record delete, and the reply/flag update on the error table. When something throws first, the close is skipped and the connection stays open. The procedure itself can fail, and a non-numeric id can fail to convert. Under repeated failures this can drain the connection pool. Each of these methods should release its connection whether the call succeeds or fails, and errors should still reach the caller.

Each of these methods follows the same shape. It gets a connection, builds a SqlCommand with CommandType.StoredProcedure and a procedure name such as sp_UpdateARecodDetail, sp_DelRecord or sp_UpdateBravenor_err, adds typed parameters, calls ExecuteNonQuery, and then calls con.Close() as the last statement. The connection is probably opened before the command is set up. Close is reached only on the success path. The first method's own comment already says this: a failure in the procedure throws and skips the Close.

There are two ways to throw before the close. The first is ExecuteNonQuery itself, from a procedure error or a timeout. The second is the id conversion. Convert.ToInt64 throws FormatException on non-numeric text. The update, delete and reply methods all call it after the connection is already in use, so a bad id from a query string leaks a connection without ever reaching the database.

My fix is to put try/finally around the work and call con.Close() in the finally. I am not adding a catch. Callers should still see the real exception, because turning a failed update into silent success would hide data problems. I considered a using block on the connection. The surrounding code and the related files all use explicit Close calls, though, and several of those methods read output parameters after executing. A try/finally keeps every method's shape recognizable and changes only when the close runs.

Where the try starts matters. In the first method, the parameter setup only assigns values, so only ExecuteNonQuery needs wrapping. In the update, delete and reply methods, the try has to begin before the @id parameter is built, so that a FormatException from Convert.ToInt64 is also covered. If con.Open() throws, it does so before the try starts, which is right because there is nothing to close. A null id converts to 0 without throwing and runs against an id of 0 that matches no record. That behaviour is unchanged and the existing comments still describe it. The Bit comment also still holds: key2 and key3 stay flags, and any non-zero value is stored as 1. SqlConnection.Close can be called on a connection that is already closed, so the finally does no harm on the success path.

The same pattern also has to go into the sibling data classes. These include the dining-room edit and the method above it that reads an @Result output, the city update page, the password check, and the user methods. Methods that return from inside the try, such as the password and login checks, rely on the finally running before the return. So their per-branch Close calls can go, and the close happens once. One method in those files still calls connection.Close() again after its try/finally. That is harmless but redundant and is worth a look. I will also check the rest of this file for other methods with the same open-execute-close shape.

A test should call the delete or update method with a non-numeric id and assert that FormatException propagates. It should then confirm that the connection is closed afterwards, for example by making many such calls against a small pool and checking that later calls can still open connections. A second test should make the procedure fail and check the same thing. A normal successful call should still write the row and leave the connection closed.